The DPA backend job attaches to its own host process (Environment.ProcessId) before asking the backend about starting a .NET process. This host also plays that started process's runtime, so the session the started process later writes names this host's pid. The backend then logs that the pid already has a session, which muddies the output. The job should attach to a process that is really separate: the backend process, which owns the streaming file. It should do this after the ProcessStarting exchange, so the attached session and the started session are distinct and the printed output is clean.

Today the job opens the processing scope and right away calls ProcessAttach with Environment.ProcessId and Environment.ProcessPath. It waits until frontend.Monitoring holds the attached MediatorSessionId and prints that session's pid and snapshot path. Only after that does it call ProcessStarting with the job assembly's location, print the result, wait for that session and print its snapshot path. The existing comment already admits the problem: the session the started process writes also names this host's pid, so the backend sees a pid that already has a session and logs about it.

The cause is that this host has two roles. It plays the started .NET process's runtime through DpaCollector and FeedStreamingFile, and it is also the attach target. Two monitoring sessions then point at one pid. To fix it, the attach has to go to some other real process. The ProcessStarting answer already carries StreamingFileHandleOwnerPid, and that is the backend process owning the streaming file. It is a running process other than this host, and the job gets it without extra plumbing. That is why I want to reorder: ProcessStarting first, then ProcessAttach with result.StreamingFileHandleOwnerPid.

I keep Environment.ProcessPath as the path argument. It is probably just informational for the local collector, though I should check what ProcessAttach does with it. If the collector checks the path against the pid, the backend's own executable path would be needed. The alternative of starting a throwaway child process just to attach to adds lifetime management and platform issues. Using the backend pid avoids that.

One edge case needs a look. StreamingFileHandleOwnerPid has to be a plain pid that ProcessAttach accepts. Its type may need a cast, just as MediatorSessionId is cast to long. If the answer carries no streaming parameters, for example when monitoring is off, the pid could be zero. Here DPA and monitoring are both turned on before this point, so it should be set. The wait and print for the attached session stay the same apart from their position. The later FeedStreamingFile call still uses result, LoadIssues uses scope, and neither is affected by the reorder. The header comment has to describe the new order: ask before starting, print the parameters, then attach to the backend process and print its session.

For verification, the job's output should show the ProcessStarting session first, then the attached session with a pid that is not this host's. The backend log should no longer say the pid already has a session. The issues printed after feeding the streaming file should be unchanged.